Several local variables in the scene drawing code have names that don't match what they hold. In this file, `textHeight` is actually the y coordinate of the UI text area's top edge, not a height. The names should match what the values are, so layout code reads correctly and doesn't mislead whoever edits it next.

In this draw method, `top` is the viewable area's bottom minus `UI_HEIGHT`. The variable `textHeight` is then set to `top + 53`. That is a y position, not a height. It is used as the Y of `uiArea`, which is the rectangle the fullscreen and navigate buttons are aligned within. Someone reading `textHeight` next to `UI_HEIGHT` could easily think it is a size and change the arithmetic wrongly. I'll rename it to `textTop`, which matches `top` and says it is the top edge of the text row. I considered `textY`, but `textTop` reads better beside `top`.

This is only a rename. The value, the cast to int, and the rectangle's width and `UI_HEIGHT` stay the same, so the layout should not move. The same cleanup is being done in the other scenes, for names like `center`, `temp`, `moneyPosition` and `console`. The check is just that the project still builds and the bottom UI bar looks the same as before.